The create and edit POST actions for administrative request types accept submissions without checking that they came from our own forms. These actions should reject any post that lacks a valid form token, as other form posts in the application are expected to, while normal use keeps working.

Today the `Crear` and `Editar` POST actions in this controller are guarded only by `[HttpPost]` and the `HasPermission` attributes for `GES-TIPOS_SOLICITUDES_ADMINISTRATIVAS_CREAR` and `_EDITAR`. The permission check confirms who the user is, but not that the request came from a form we rendered. I want each action to validate the anti-forgery token. The framework's `[ValidateAntiForgeryToken]` on each POST action does exactly that, and it is less disruptive than a global filter, which would need every other form in the project checked first.

The views behind these actions still need a look. Each form must emit `@Html.AntiForgeryToken()`, and any AJAX call that posts `RegistroTipoSolicitudAdmintrativaViewModel` must send the token too. If they don't, valid users get rejected. A test should confirm that a post without the token fails and a normal form submission still creates or edits a record.